Our log event classes use the old upper-case event types: AUDIO_EVENT_RECEIVED, SUCCESS and ERROR. The event type set now uses named categories such as CamAudioMotionAlarm, Information and Error. Every log event should be classified under these names so that filtering and display by type work the same across the recorder.

RecordStartedByAudioDetector has two constructors, one taking a live IAMCamera and one taking a CamInfoForEvent. Both pass RecordStartedByAudioDetection_Message and EventType.AUDIO_EVENT_RECEIVED to the Event base. RecordStoppedByAudioDetector mirrors it, and its summary says it is typed the same as the start entry. The old AUDIO_EVENT_RECEIVED value is being replaced by CamAudioMotionAlarm, which is what audio-triggered recording should report. Both constructors here have to switch together. If only one does, the same event gets different types depending on which overload built it, and the start and stop entries stop matching.

Elsewhere the same sweep maps SUCCESS to Information and ERROR to Error, and the stop class's doc comment needs rewording too. I'm leaving the message, the empty third argument and the Param assignment as they are. Any remaining references to the old names in other files still need a check. A test should build the start and stop events through both overloads and assert that each is typed CamAudioMotionAlarm.